The void armor damage handler is hard to read because of redundant casts. Zombie is cast to Component just to reach its game object, and each int damage field is cast to float before it is multiplied. Clean this up so the handler reads plainly, with damage results exactly as they are today.

In DamagableZombieLogic_BeforeZombieDamaged, the target check goes through an explicit Component cast to reach gameObject. Each of the four damage fields (baseDamage, damage, elementDamage, physicalDamage) is cast to float before it is multiplied by (1f - damageResistance). Both casts add nothing. DamagableZombieLogic probably derives from Component, so gameObject is reachable directly; that is worth confirming. An int times a float literal expression is already promoted to float in C#. Removing the casts leaves the arithmetic and the outer (int) truncation the same, so the comment's example still holds: 0.4 resistance turns 25 into 15.

I keep the per-field truncation and the minimum-of-one clamp on damage as they are. Collapsing the four lines into a helper would be a bigger edit than this cleanup needs. No other code depends on this change. A test should pin down that 25 damage at 0.4 resistance still gives 15, and that resistance just under 1 still leaves damage at 1. It should also check that hits on non-target zombies are left alone.